Changing a vehicle unit's wheelbase (WB) gives a unit with no hitch a made-up hitch position: LT goes from 0 to a nonzero value. A unit without a hitch should keep LT at 0 after a wheelbase edit. Otherwise editing one dimension silently changes what the vehicle is.

The WB setter moves the rear end and the hitch along with the axle group. It reads WBR and WBT while LA still holds its old value, then sets lr to value + WBR and lt to value + WBT. For a unit whose LT is 0, WBT is just the distance back to a hitch that isn't there. Adding it to the new wheelbase produces a nonzero LT, so the unit gains a hitch. The rear overhang logic is right for LR, because every unit has a rear. LT, though, is 0 to mean "none", so it must not be shifted.

I will guard the hitch update so it only happens when lt is greater than 0, and update the comment to say that LT 0 stays 0. The fields are still written directly, so the edit remains one undo entry and raises only "WB". LR and LA behave as before. The test should drag and type WB on a unit with LT 0 and assert that LT is still 0 afterwards, along with the existing LA checks.